The code that counts deaths per run and draws the menu info block is hard to read because its local variables have cryptic short names such as roomS, menuS, arenaS, avatarsT, myAvatarS and mmS. It is unclear what the trailing letters mean, and the names do not say what each value holds. There is also a needless cast when the menu page's transform is compared. I want clear, descriptive names and no needless noise, with no change at all to behaviour. The death count, its resets, its log messages and the menu block must work exactly as they do now.

The death-tracking routine finds the Photon network type, reads CurrentRoom, and clears runDeaths and deadSeen when there is no room. It reads RunIsLobbyMenu and DetectArena and resets the count once when the lobby menu or the arena begins, using deathsLobbyMenuLast and deathsArenaLast as edge detectors. It then walks every PlayerAvatar from FindObjectsOfType and keeps only the local instance. Later, an arena death is logged as not counted. Further down, the menu info code fetches MenuManager.instance to get currentMenuPage, and it rebuilds menuWrap when the page's transform differs from menuPage.

None of this is broken. The trouble is that the locals carry suffixes, an S on most and a T on the avatar type, and nothing explains them. A reader has to work out that menuS is the lobby-menu flag and mmS is the menu manager. The same tidy-up is happening elsewhere in the project: magic fade times are becoming named constants, and DetectShop's locals are getting names like gameSays and shop. This routine should match that.

I will do only renames. The type and room locals become pt and room. The two flags become lobbyMenu and arena. The avatar type and local avatar become avatarType and myAvatar, and the menu manager lookup becomes menuManager. I could also restructure the routine, for example by pulling the reset logic into its own helper, but that brings in behaviour risk the task does not ask for. Keeping the control flow untouched makes the review easy. I will also drop the (Transform) cast on page.transform. page is declared as Component, so its transform is already a Transform and the cast adds nothing.

The main risk with a rename is a collision. C# rejects a local that clashes with another local in an enclosing scope, so those cases would fail to compile. A field or property with the same name would only be shadowed without warning. The class still needs a look for any member called room, arena, pt, lobbyMenu, myAvatar, avatarType or menuManager. If one exists, the code might compile but later mean something different. Every use has to move together, and some sit far from the declarations: the arena flag is used in the game-over log message and again inside the per-avatar block, where an arena death is logged as not counted. For the dropped cast, I need menuPage to be declared as Transform. Then the comparison keeps using the same Unity object equality and does not become a different overload. That is probably the case, but I will confirm it.

Nothing outside this file needs to change for this part. The log strings stay exactly the same, including "[MenuInfo]", "game over (arena)" and "back in the lobby menu". So anyone who reads the logs sees no difference.

Since no behaviour should change, a test should pin the existing behaviour down rather than anything new. With no room, the count drops to zero. Entering the lobby menu or the arena resets the count once, not on every scan. A remote avatar's death never counts. A death in the arena is reported as not counted before the self-destruct check. Changing menu pages rebuilds the info block under the new page. A clean build with no new shadowing warnings is the first check.